The levelChange coroutines name their parameter levelName, but they take an integer build index and pass it straight to scene loading. The name misleads anyone reading or calling them, so a comment had to warn about it. The parameter should be named for what it holds.

In Sceneloader, levelChange(int levelName) looks up the object named Fade and calls BeginFade(1) on its Fading component. It waits for the returned fade time and then calls SceneManager.LoadScene with that int. The caller passes a build index i, and the comment above the StartCoroutine call says i is a build index despite the parameter name. LevelTwoMenuLoader and LevelThreeMenuLoader have the same coroutine with the same misleading parameter, and they feed it to Application.LoadLevel. I will rename the parameter to levelIndex in all three files and trim the caller comment to just say it is a build index.

Another option is to change the coroutines to take a real scene name string. That would change every caller and the overload being called, which is more than this fix needs. A rename of a private or local parameter does not change behaviour or any signature callers depend on, so there is nothing new to test. I only need to confirm that the three files still compile and that scene transitions still fade and then load the same indices as before.